The Scene panel lists only the document's direct children. Objects made by commands, such as a box, sphere or cylinder, sit under their command and get no row. Users need a row for each such object so they can select it and toggle its visibility from the panel.

Today the list refresh walks only the top-level children of the GraphicObjContainer. It skips top-level commands entirely, so anything nested under a command, including the geometric result of a create-box command, never appears. The hierarchy already has a way to say which nodes expose their children to a viewer, ShouldShowChildrenInViewer. The part history and each command's results probably use it. So I'll recurse on that rather than hard-coding command types or flattening everything.

I'll split the loop into a recursive AddRows. It still gives no row to top-level commands or disposed nodes, and it keeps the ShowGeomObjects filter. It then descends into any child that opts in and has non-null Children. A skipped command must still be descended into. A test should place a box, sphere and cylinder and expect three object rows. It should also check that clicking the sphere's row selects exactly the sphere, and that its checkbox hides and re-shows it.